When the card connection is re-established while a file is still open, the stale file stays open. Also, if reading any single .yld file throws, the loop stops and that file is left unclosed. Leftover state should be cleared on connect, and one bad file should be logged and flagged without leaving handles open.

Connect calls base.Connect and then goes straight to SearchForFiles("*.yld"), even if CurrentFileName is non-empty. A file from an earlier session can stay open on AgFile, and the name stays set. So at the start I check CurrentFileName.Length. If it is non-zero, I close AgFile when it isn't null and clear the name. This guards against a null AgFile and only acts when a name is recorded.

Inside the foreach over Files, FileInfo, ReadFile and the parsing that follows run with no try of their own. file.CloseFile() is only reached on the normal path. An exception therefore skips CloseFile and drops to the outer catch, which stops the rest of the loop. I wrap each iteration's body in try/catch/finally. The catch logs the file name and the exception through Log.Msg and sets rc = 2, matching the existing failure code. The finally always calls CloseFile. A test should feed a corrupt file followed by a good one, and check that the good one is still processed and rc ends up as 2.